Several statements in the AutoStat add-in end with a doubled semicolon ("; ;"). It compiles, but it looks like a typo and makes readers wonder whether something is missing. The stray empty statements should go, and behaviour must not change.

When a saved scenario is loaded, two loops select matching items in cmbFrom and cmbTo from columns 11 and 12 of dtScenarios. Each assignment to SelectedIndex ends in a doubled semicolon. The same thing happens where indVar is set to i - 1 after the dependent variable is matched against mColumnHeaders. The second semicolon is an empty statement. Here it does nothing, because each sits directly inside a block. Still, it reads like an edit that was left unfinished. Another file in the add-in has the same slip where mOutputSheet is assigned from ActiveSheet, so I'm fixing that one as well. A quick project-wide search for "; ;" is probably worth running to catch any others.

I'm only deleting the extra semicolon, not reformatting the code around it. The braceless if statements stay braceless so the change stays small. No test can tell the difference, since the compiled behaviour is the same. The only check needed is that everything still builds and that loading a scenario still selects the same combo box entries.